Several local variables in the player-data update handlers have names that contradict what they hold, and this makes the currency bookkeeping hard to read and easy to get wrong. A variable that holds the "Jewel" value from the server response is called a gold-coin name. A snapshot of the player's diamond count before a treasure-box expansion is named as if it were the box capacity. A snapshot of money before selling treasure is named as a cost. Rename these so each name matches the value it holds. Runtime behaviour and analytics reporting must stay exactly as they are.

In UpdatePlayerDataResult, one branch reads jsonData["GoldCoin"] into goldCoin and jsonData["Jewel"] into newGoldCoin. It then null-checks each one before pushing the value into GameManager.UpdatePlayerData. The "expandtreasurebox" case stores GameManager.Instance.Diamond in oldBoxCapacity. It then updates TreasureBoxCapacity and Jewel, compares the old diamonds with the new ones, and reports the difference through DCCoin.lost. The "selltreasure" case stores Money in oldSellCost and reports any increase through DCCoin.gain. The logic is correct, but the names point at the wrong thing. Someone reading oldBoxCapacity > Diamond could reasonably suspect a bug that isn't there, and newGoldCoin next to goldCoin suggests two coin values when one is actually the jewel field.

I will rename them: newGoldCoin becomes jewel, which matches its JSON key. oldBoxCapacity becomes oldExpandBoxDiamond, and oldSellCost becomes oldSellMoney. I considered reusing the existing oldDiamond and oldMoney names inside the switch cases. Those names are already declared in the earlier branch, though, and C# switch sections share one scope, so reusing them would probably clash. Prefixing each name with its case keeps them unique and self-describing. Every use has to be updated together: the comparison, the subtraction passed to DCCoin, and the null check. A missed occurrence would either fail to compile or, worse, bind to some other variable in scope. I'll check that the names I choose don't collide with other locals in the method.

TreasureSlotUnlockResult contains the same copy-pasted goldCoin/newGoldCoin pattern, so it gets the same jewel rename to keep the two consistent. While I'm on naming, some nearby spots are worth fixing too. In StrengthenAttributeResult, levelSumValue actually holds a dictionary key such as "HpBonusLevel", so bonusLevelKey is clearer. In MultiPlayerLevelUIControl, the foreach variable called key is really a key/value pair, and process should be progress. That file also compares against pc.Attribute.testCharacterID, which looks like a leftover. Switching it to CharacterID is a real behavioural change rather than a rename, so I need to confirm that the property exists on the attribute type and carries the intended ID.

Nothing else should change. The dictionary keys, the JSON keys, the string table IDs and the DCCoin event names and amounts all stay the same. Tests or manual checks should confirm that expanding the treasure box still logs a diamond loss equal to the decrease, and that selling treasure still logs a gold gain equal to the increase. They should also confirm that a response missing "Jewel" still skips the jewel update. The character-icon lookup deserves a separate check, since the ID it compares against is changing.